Several Android activities in the MelreNex NZ app use throwaway local variable names such as workPeriodStart2, data2, date1, eRR, aa, x and y. These names hide what the values are. In one case, workPeriodStart2 reads like a duplicate of the workPeriodStart text view it fills. The locals should get names that describe their contents, so the screens are easier to read and maintain. Behaviour should stay exactly the same.

In this activity, the local workPeriodStart2 holds the DateTime built from the start-ticks intent extra. It is then formatted into the workPeriodStart view. The "2" suffix makes it look like a second copy of that view rather than the time behind it, so I'll call it workPeriodStartTime. Further down, data2 is the market search Uri passed to SetData before StartActivity. Naming it searchUri says what it is. The same cleanup applies in sibling activities. There date1 becomes selectedDate, eRR becomes requestCodeValue, aa becomes selectedStartDate, and in the timeline loop x and y become rowsForThisDate and dateEntry.

This is a pure local rename. Nothing else changes: the default-to-zero handling of the tick extras, the DATETIME_FORMAT formatting, the ClearTop flag and the market URI string all stay as they are. I'm choosing names that don't collide with existing fields or view members in each class. That is why I'm avoiding plain workPeriodStart, which is already the text view. Because only locals inside method bodies change, no public members are affected. The check is mostly that the build succeeds and that each use was renamed along with its declaration. No new test is needed. An existing test that launches the screen with known extras and checks the formatted text would still cover it.